When an assault resolves, the dice rolled for damage markers are never carried out, so their effect is missing from the outcome. Separately, the defender's retreat-square check tests the attacker's side rather than the defender's, which can make the retreat decision depend on the wrong unit.

The retreat block in AssaultAction guards on Consequence_AttackerSide being non-null, then immediately dereferences Consequence_DefenderSide.IsWreck. That is a copy-paste slip. If the defender side is null while the attacker side and the defender square are set, this throws. If the attacker side is null, the defender's retreat is skipped even when Consequence_DefenderMustRetreat holds. The guard should test Consequence_DefenderSide, matching the member it protects. That keeps the rest of the condition intact: the defender square must be non-null, the side must not be a wreck, and a retreat must be required.

In the apply step, AttackerDiceRolls.DoAction() and DefenderDiceRolls.DoAction() run, but DamageMarkerDiceRolls never does, so its results are computed and then dropped. I'll call it right after the other two and before the units' squares are updated, keeping the dice handling in one spot. I should still check whether undo or replay paths also need the damage-marker rolls. Tests should pin down two things: retreat resolution when only the defender side is set, and that applying an assault carries out the damage-marker rolls.